Item data code decides an item's kind and its stat keys through several overlapping enums. Equipment is checked against `ItemType.equip` in one place and `ITEM_KIND.EQUIPMENT` in another, stones against `ItemType.stone` or `HKItemDefine.HKItemKind.Stone`, and item stat bonuses are keyed by `KeyOfProperty`. Everything else that reads a `HKProperty.propertyKey` works in `HKSpritePropertyDefine` numbers.

I want one agreed set of item kinds. I also want item-derived properties to carry the same keys as the rest of the stat system, so bonuses from equipment, stones and percentage stats are looked up and applied under the right attribute.

Today the item data manager builds `HKProperty` lists from `HKItemDataBase` rows in three places. The flat-stat builder adds one entry for every nonzero `add_*` field. `initStoneProperty` returns only the first nonzero stat, and only when the kind is a stone. The percentage builder keeps only values greater than zero. All three stamp `propertyKey` with `(int)KeyOfProperty.*` values. The suit-group search and the stone lookup by `child_kind` and `grade` compare `kind` against `(int)ItemType.equip` and `(int)ItemType.stone`. Other files compare the same field against `ITEM_KIND.EQUIPMENT` or `HKItemDefine.HKItemKind.Stone`.

The problem is two numberings living side by side. The role-attribute enum is meant to be looked up straight from a `propertyKey`, for example by the magic-limit table, and its values are `HKSpritePropertyDefine` keys wherever such a key exists. A property tagged with a `KeyOfProperty` value therefore probably lands on the wrong attribute, or on none, unless the two enums happen to agree number for number. I should not rely on that.

Item kinds have the same issue. Three enums describe one column. The table's values are 4 for stones and 10 for equipment, per the new item definitions. I still need to confirm what `ItemType` and `ITEM_KIND` actually held, so I know whether any check was silently wrong before.

I am moving everything onto the shared definitions rather than adding a translation from `KeyOfProperty` to sprite keys. A mapping table would be another thing to keep in sync, and it would leave two vocabularies in play.

For kinds, I use plain `int` constants in `HKItemDefine.ItemKind`. That lets the comparisons drop their casts, since `kind` is an `int` already.

The key mapping has to be chosen per stat, not by name alone:
- `PHYSICS_HURT` becomes `ATTACK`.
- `PHYSICS_DEFENCE` becomes `DEFENCE`.
- `FAINT_TIME` becomes `TURNED_LIFE_TIME`.
- The crit family becomes the `CRT_*` keys.
- The percentage keys become the `ADD_*_PERCENT` constants.

For `PERCENT_PHYSICS_DEFECNE` I pick `ADD_DEFENSE_PERCENT` and don't carry the misspelling forward.

Edge cases stay as they are. The turned-time stat keeps using `float_value` while every other stat uses `int_value`, and its consumers must read it that way. The percentage builder still drops zero and negative values. `initStoneProperty` still returns null for non-stones and only one property per stone.

Other code has to move with this. `HKItemDataL`'s grade-4-and-up equipment check, the select-role window's equipment filter, and the daily-task and sign-in reward notices all test kind, and all switch to the same constants. I still need to search the whole project for remaining `KeyOfProperty`, `ItemType` (the old kind enum, not the new experience-item one), `ITEM_KIND` and `HKItemKind` uses. Anything that reads these property lists and switches on the old keys needs a look too; otherwise the stats would be keyed right but consumed wrong.

Tests should pin a few things:
- A row with nonzero `add_attack`, `add_turned_time` and a crit field yields properties keyed `HKSpritePropertyDefine.ATTACK`, `TURNED_LIFE_TIME` (carrying `float_value`) and `CRT`.
- A stone row yields exactly one property, and an equipment row passed to the stone initializer yields null.
- The suit-group query returns only kind-10 items in that group.
- The stone lookup finds a kind-4 row matching both `child_kind` and `grade`.
- A negative percentage produces no entry.